Rendering of grouped and small shapes is inconsistent. Small filled polygons and circles that take the bounding-box shortcut show up only as an outlined box, and disappear entirely when there is no pen. Circles, rectangles and lines in an offset group are culled against their untranslated position, so they can vanish while on screen or be processed while off screen. The crack render time in the performance info is also inflated because nested timings are counted twice. Culling should match where shapes are actually drawn, small filled shapes should appear filled, and the crack timing should be accurate.

Today `GDIRenderPolygonFilled` and `GDIRenderCircle` both call their bounding-box helpers with `null` as the brush, even though they have a brush. A polygon or circle small enough to take the shortcut is therefore drawn as a pen-only box. With no pen it is not drawn at all. The comment above the polygon call describes this as expected behaviour, but it is the bug: a filled shape should stay a filled mark at any size. The fix is to pass the brush through. `GDIRenderPolygonBoundingBox` and `GDIRenderCircleBoundingBox` already take a brush parameter, so I do not need a new code path. I still need to check that both helpers actually fill the box when a brush is given and do not only stroke it.

The second problem is culling against the group offset. `GDIRenderCircleBoundingBox` has no offset parameter, and its comment admits the circle box is tested without it. `GDIRenderRectangle` and `GDIRenderLine` call the `CheckBoundingBox` overload that ignores the offset, but they draw at the translated position. As a result, a shape inside an offset group is kept or dropped based on where it would be with no offset. I will add an `offset` parameter to `GDIRenderCircleBoundingBox` and move the box by `offset.X` and `offset.Y` before the `IntersectsWith(renderScaleInfo.ViewPort)` test. This matches what the comment says the other shapes do. For rectangles and lines I will switch to the `CheckBoundingBox` overload that takes the offset, which is probably the one other shapes already use. I need to confirm that overload translates the box the same way, so culling and drawing agree. I am passing the offset into the existing helpers rather than translating at each call site, which keeps the translation in one place per helper.

Third is the timing in the `ShapeType.CrackRegion` case. `perfShapesSW.Restart()` drops earlier elapsed time. The outer stopwatch then adds its full elapsed time to `RenderTimeCracks`, on top of whatever the inner per-region stopwatches already added during the same span. The nested time is counted twice. I will capture `RenderTimeCracks` before the group starts and, at the end, set it to that value plus the outer elapsed time. The outer measurement then replaces the inner contributions for that group. Removing the inner stopwatches would be the other route, but that would touch more code and may lose per-region timing used elsewhere. The captured value has to tolerate a null `perfInfo`, so it falls back to `TimeSpan.Zero`. The final assignment stays guarded by `perfShapesSW != null`, as the existing add is. I am assuming `perfShapesSW` is only non-null when `perfInfo` is, which the existing dereference already relies on.

Edge cases: with a zero offset, culling behaves exactly as before. When the bounding box is invalid, the circle helper skips the offset and intersection test just as it does now. Polygons and circles larger than the shortcut threshold are unaffected by the brush change. Crack groups rendered with performance tracking off take no stopwatch path; only the `TimeSpan.Zero` fallback is captured.

Nothing outside this file needs to change, since the circle bounding-box helper is private and only `GDIRenderCircle` calls it. The misleading comments at each site also need rewriting so they describe the corrected behaviour.

Tests should cover four things:
- A sub-threshold filled polygon and a filled circle with a brush but no pen produce a filled box.
- A circle, a rectangle and a line whose raw box lies outside the viewport but whose offset position lies inside are drawn, and the reverse case is culled.
- A crack group with inner per-region timing adds only the outer elapsed time to `RenderTimeCracks`, not outer plus inner.
- A null `perfInfo` causes no failure.